ProductDao.GetByShortCode clears the logo image on an entity that the context keeps tracking. Any later SaveChanges on that MobileServicesContext can then write a null image over the stored logo. The branding lookup should leave stored data alone, and this needs a test. The no-server test helper only answers work for SYNEMEXContext, so it cannot yet be used to test MobileServicesContext code.

Today NoServer decides what work to intercept through a static Mine check. That check accepts interception contexts with no DbContexts, or any that includes a SYNEMEXContext. Work from every other context type passes through untouched and would try to open a real connection. I want to test ProductDao against MobileServicesContext without a server, so the helper needs to know which context type it answers for. I plan to add a public Context field of type Type, defaulting to typeof(SYNEMEXContext) so existing tests keep their behaviour. Mine then becomes an instance method that uses Context.IsInstanceOfType. A field set in an object initializer matches how RowsAffected and Rows are already configured, so I prefer it over a constructor parameter or a generic class. The summary text should say that work of contexts other than Context is left alone.

The fix itself goes in ProductDao: GetByShortCode queries with AsNoTracking, so clearing Logo.Image no longer marks a tracked entity as modified. The comments there and near Reload need rewording to match. The test feeds one branding row through NoServer with Context set to MobileServicesContext. It asserts that the returned logo image is null, calls SaveChanges, and asserts that no recorded command contains UPDATE.